The single-player card game has no tests, and the test harness around a running game can't support them. Today a test can only drive the game by taps and waits, set a static property, or call a static method. It can't read game state, build game objects, wait for something that happens in real time, or find out which sprites a screenshot shows and where they are. I want tests that play stages the way a player would and also check the card rules directly on the live game: pile adjacency, clearing a stuck board, the computer's move, and stage unlocking.

Right now `GameRun.Invoke` walks `context.Assemblies`, looks up the type by name, and then sets a static property or calls a static method, all in one loop body. The new tests need more than that. They need to read `MainApp.getInstance` and `StageInfo.getInstance` and then use the results through `dynamic`. They also need to construct a `Card` with a set of constructor arguments. So I'll pull the type lookup out into a private `Type` helper that throws `ArgumentException` when no assembly has the type. `Invoke` keeps its behaviour: property set, otherwise method call. On top of the helper I'll add `Get`, which tries a property first and falls back to a field, since some singletons may be fields, and `New`, which uses `Activator.CreateInstance`. Both return `dynamic` so the tests can reach members like `ctrlSingleGame.m_pFloor` without reflection boilerplate.

The card game runs against a server in real time, so a single fixed `wait` is fragile. I'll add `Until`. It polls a condition, runs "wait 0.1" with a short sleep between checks, and fails after a timeout (10 seconds by default). The failure message includes the latest `Shot()`, so a stuck test shows the screen it got stuck on.

The play-through tests have to read the screen: which cards are face up in the hand at y 450, and the pile tops at y 240. Matching on raw strings with `Contains` won't do. I'll add a `Sprite` struct with name, x, y, w, h and z, plus a static `Sprites(shot)` that pulls every "sprite NAME at X,Y WxH z=Z" line out with a regex. Floats go through `float.Parse` with `CultureInfo.InvariantCulture` so the decimal point doesn't depend on the machine's locale. Positions may be negative; the pattern allows a minus sign on x, y and z but not on width or height. The list keeps shot order, which I expect to be back to front. That is worth checking against how shots are written.

Alongside this, `Floor` needs real piles for the rule tests to mean anything. The tests should pin down several things: adjacency, including king next to ace; empty piles, where each side plays on its own; a stuck board that clears to empty piles; the computer playing its first card that fits; and stages opening up to ten, with the AI getting faster on each one.